Several WPF controls carry casts and comparisons that add nothing: lambdas cast to Action before going to Dispatcher.BeginInvoke, `as` casts to the type a variable already has, nullable casts inside conditional expressions, and booleans compared to true or false. They make the roll call code harder to read and trip analyzer warnings. I want these spots written plainly, with no change in behaviour: same dispatcher priorities, same parent-chain walk, same values and branches.

In the roll call save handler, the success path and the finally block both queue work on the dispatcher at Background priority, each lambda wrapped as (Action)(...). Inside the success lambda, the loop that walks up to the nearest roll call view casts ev to ZenreVio.ControlsEventArgs.ControlEventArgs on every pass, reading View and ParentControlEventArgs. ev is declared as ControlEventArgs and starts from this.ControlEventArgs.ParentControlEventArgs. If that name resolves to the same type, the `as` casts are no-ops. I still need to confirm there is no second ControlEventArgs type in scope that the cast was quietly picking out. If there is none, reading ev.View and ev.ParentControlEventArgs directly keeps the loop's behaviour: it stops on null or on Views.RollCall, and falls back to this form's args.

Dropping the Action cast depends on the lambda's natural type, so the project's language version needs to be C# 10 or later. The (DispatcherPriority, Delegate) and single-Delegate BeginInvoke overloads must still bind without ambiguity. The other controls get the same kind of cleanup. The bare BeginInvoke lambda that starts bwLoading loses its cast. The target-typed conditionals for GroupSys and Timestamp lose their nullable casts. The pattern matches in the event-args if/else chain lose their redundant `as` casts. The boolean tests lose their `== true` and `== false`. I should check that PromptUserOnRollCallStartUp and _hasFaceId are plain bool. With a bool? flag, `== true` cannot simply go.

Tests should show that saving a roll call still opens the summary under the nearest roll call ancestor, or under this form when there is none. The cursor must reset and the button re-enable on both success and failure. A skipped mark must still clear Timestamp.